When a feed message arrives shorter than the touchline structure it is decoded into, the fields past the end of the message come back as garbage. The unmanaged receive buffer is never initialised, so those fields take whatever bytes were already in that memory. This affects the MCX SE DERV NOMD, CCIL RBI NDS OM and CCIL RBI NDS CALL MONEY touchline decoders. The values are unpredictable and can differ from one message to the next. Short messages should decode with every missing trailing field set to zero, so results are deterministic and reproducible.

Each of the three touchline parsers allocates a receive buffer with Marshal.AllocCoTaskMem, sized by Marshal.SizeOf of the target struct. It copies Math.Min(f_nMessageLen, l_nBufferSize) bytes of f_btMessage into that buffer and then calls Marshal.PtrToStructure. AllocCoTaskMem does not clear memory. So when the message is shorter than the struct, the tail of the buffer is whatever was left in that memory, and PtrToStructure turns it into field values. The comment above the first copy even says this: trailing fields hold whatever the allocation contained. Longer messages are truncated by the Math.Min, and that part is fine.

The fix is to zero the whole buffer right after allocating it and before copying in the message. The simplest way is to copy a fresh managed byte array of l_nBufferSize into the buffer with Marshal.Copy. That uses an API these methods already call and needs no P/Invoke to a memset. I could instead pad f_btMessage to full size in managed memory and copy from there, but that allocates and copies twice and changes the shape of every method. I could also skip the unmanaged buffer and use a pinned GCHandle over a padded array, but that is a larger restructuring than this problem needs. Zeroing keeps the existing flow intact and only makes the contents of the tail defined.

I need to apply the same step in all three methods: MCXSEDERVNOMD, CCILRBINDSOM and CCILRBINDSCALLMONEY. I also need to update the comment in the first method so it says the rest of the buffer stays zero rather than uninitialised. Any other parsers in the file built the same way should probably get the same treatment, and that still needs a look. Edge cases: a zero-length message now gives an all-zero struct. A message exactly the size of the struct behaves as before. An oversized one is still silently truncated.

A test should feed each parser a message shorter than Marshal.SizeOf of its struct and assert that every field past the supplied bytes is zero. Any fixed-length char or byte arrays in that tail should come back as all zeros, not random contents. Ideally the test runs many iterations so that leftover memory would show up if the zeroing were missing.